There are two near-identical builders for the import review summary line: one for flexible-import rows and one for supplier import rows. Each counts found, ready and to-fix rows and appends the first three warnings. The duplication should go, so the wording and counting stay the same in both places.

Today BuildImportReviewSummary for FlexibleImportReviewRow counts rows failing IsImportRowReady, and the ImportReviewRow version counts rows where IsReady is false. Both build the same "Найдено строк … Готово … Нужно исправить" text and join up to three warnings with "; ". The only real differences are how readiness is decided and that the supplier warnings are ImportWarning objects, not strings.

I'll make one generic overload that takes the rows, a Func<TRow, bool> readiness predicate and a list of warning strings. Both existing signatures then forward to it. The flexible one passes IsImportRowReady. The supplier one passes row => row.IsReady and projects the warnings to their Message values before the call. I'm doing this instead of a shared row interface because the row types are separate and a delegate is the lighter fit. One edge case needs care: an empty warnings list must still give the bare text with no "Предупреждения" suffix. A test should check that both callers still produce identical strings for ready, bad and warning cases.